The WinForms test host can run DrawChart and DragChart outside WPF, so they can be tried under Mono, but it cannot show the speed-plot control that WpfControls.KyChart hosts. I want a `speedplot` mode in the host that sets that control up the way KyChart does, with an optional `--png` snapshot like the other modes. Then the speed plot can also be checked under Mono.

Today Program switches on the first argument. "chart" adds ChartMode's control and "drag" adds DragMode's control. Anything else prints a two-line usage and returns 1. After the switch, a `--png` path hooks SaveWindow onto Shown. I'll add a "speedplot" case. It needs no further arguments, because SpeedPlot loads its field and image trees itself through Init from the database App.config names. The setup goes in a separate SpeedPlotMode class rather than another static method in Program. That mirrors KyChart: construct it, Dock Fill, Init, and handle InsertWord by printing the sender and DataXml to stdout. The control docks to fill, so the form needs to be bigger. I set 1200×820 before adding the control.

The usage text needs a third line, and the header comment should list the mode. Because the mode takes no positional arguments, there is no indexing into rest, so there's no risk of a short argument list there. One caveat: Init probably fails if the database isn't running, and that should be checked by hand. To test it, run `speedplot --png out.png` against the started database and confirm the PNG shows populated trees. Also confirm that an unknown mode prints all three usage lines and exits 1.